REST interface wrappers throw a NullReferenceException when a client sends a JSON payload where a collection property is explicitly null, or when the deserializer assigns null. Some examples are Tpooperacion, Formapagamento, Indmontos, Pagocuentaterceros, Secretoprofesional and Tiptranslado. The request fails instead of being processed. A null collection should be accepted and left alone, the same way an absent one is, so callers don't get server errors for a valid-looking payload.

Each collection property on these REST interface classes has a setter that calls value.LoadCollection on the wrapped SDT's list, such as sdt.gxTpr_Tpooperacion. The comment above the first setter says plainly that a null value throws. Items go into the list that the inner getter returns, which creates it first if needed. The setter never stores value itself. When JSON deserialization meets an explicit null for one of these members, it calls the setter with null, and the call on value fails. The same pattern repeats for Formapagamento, Indmontos, Pagocuentaterceros, Secretoprofesional and Tiptranslado in this file. Many other interface files share it (Aregs, Tipos, Reportes and others), so they all need the same treatment.

One option is to clear the target collection on null. I prefer to simply skip the load when value is null. The setter only ever adds into the existing list and never replaces it, so treating null as "nothing to load" keeps the target as it was, matching an omitted member. I'll update the comment to say null is ignored. Getter behaviour is unchanged. A test should deserialize a payload with an explicit null for each such collection and check that no exception occurs and the SDT collection is unchanged. It should also check that a non-null array still loads its items.